The ByteBuffer wrapper and the other value-type and reference-type wrappers still pass the exception slot to il2cpp_runtime_invoke as a ref argument. That slot is purely an output: the native call fills it with any exception it raised, and the value going in is never used. The wrappers should pass it as an output argument instead, so every call site says plainly that the slot is written rather than read. All generated wrappers, including the event and response structs, should follow the same convention and keep working through the runtime binding.

Every native call in ByteBuffer follows the same shape. It declares a local nint for the exception, calls il2cpp_runtime_invoke with the method-info pointer, the receiver from Il2CppObjectBaseToPtrNotNull(this), and an argument pointer, and passes that local by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary before it trusts the result. The getters for Position and Length unbox an Int32 from the returned object. The getter for Buffer, ToSizedArray and ToFullArray check the result pointer for zero before wrapping it. Reset discards the result, and the constructor passes a one-slot stackalloc'd argument array that holds the buffer's native pointer.

What goes wrong is that the exception slot is declared as ref, which says the callee may read it. Nothing here relies on an incoming value: each caller seeds it with default, and the only consumer is the raise check afterward. The runtime binding is probably having its signature changed so the slot is an out parameter. Once that happens, every ref call site stops compiling, so all callers have to move together. That includes this file and the struct wrappers such as PartyTimeStartedEvent, IncrementLuckyTokenBoostResponse and ReceivedEventRewardsEvent, where the receiver is the unboxed struct data.

I could add a second overload that keeps the ref form and forwards to the out form, so existing wrappers keep compiling. I'd rather not. It leaves two spellings of the same call across the generated wrappers, and it keeps the misleading signal that the slot is read. Switching each call site from ref to out is a mechanical, uniform edit. It changes nothing about argument order, receivers or result handling, so I'll keep the edit to exactly that keyword at each call and leave the surrounding logic as it is.

On edge cases: with out, the compiler no longer requires the local to be assigned before the call. The existing `= default` and `IntPtr.Zero` initializers therefore become redundant but harmless, and I'll leave them. The binding must now assign the slot on every path. If it is an extern declaration, the marshaller treats an out nint as write-back only. So I need to confirm the native side writes zero when nothing is thrown, or RaiseExceptionIfNecessary could see an unset value. The constructor uses a variable named `exception` rather than `expException`; its declaration sits above the lines I'm editing, and it only needs to be a writable nint local for out to accept it. The doubled Il2CppObjectBaseToPtrNotNull(this) call at the top of several members is untouched.

Beyond this file, every wrapper that calls il2cpp_runtime_invoke has to switch in the same pass, or the build breaks wherever one is missed. That includes files I'm not editing by hand right now, so I'll search the project for remaining `ref exceptionPtr` and `ref expException` uses at these call sites. Whatever emits these wrappers, if anything does, probably needs the same keyword so the next regeneration doesn't bring ref back.

A test should pin down behaviour that must not move. Position and Length should still return the native integers after construction from a known byte array. Reset should still bring Position back. The Buffer getter, ToSizedArray and ToFullArray should still return arrays, or null when the native side returns a null pointer. Triggering a native exception, for example by passing a null buffer to the constructor if the native code rejects it, should still surface as a managed exception raised right after the call. Beyond that, the main check is a clean compile with no ref left at these invoke sites.